The base `Barcode` class keeps its current rendering helper in an internal field named `s`. The name says nothing about what the field holds. Every symbology subclass reads it constantly for measuring, unit conversion and drawing, so calls like `s.MeasureText` or `s.FillRectangle` are hard to follow when reading or reviewing the code. Give the field a descriptive name throughout the library so the code is easier to maintain. No public API changes, and rendering and measuring must produce exactly the same output as today for GDI, PDF, PostScript and SVG.

Right now `Barcode` declares `internal GraphicsUtil s`, and the internal `GraphicsUtility` property simply gets and sets it. The save paths use it the same way. `SavePdf`, `SavePostScript` and `SaveSvg` each build a format-specific util, assign it to `s`, call `Render()`, write the output, then set `s` back to null. The GDI draw path does the same with a new `GdiGraphicsUtil` built from the graphics object and the DPI values. `MeasureBarcode` sets `s` to the util passed in, computes the width and height from `GetActualWidth` and `GetActualHeight`, swaps them for rotation, and then clears it. The base helpers that measure and draw the evaluation caption, plus the bar-drawing loop, also call through `s`.

Nothing is broken. The problem is readability: a one-letter field that every subclass touches in dozens of places hides what those calls do. I'll rename it to `graphicsUtil` to match its type and the existing `GraphicsUtility` property. A shorter alternative like `gu` would carry the same problem forward. Another option is to route every subclass through the `GraphicsUtility` property instead of the field, but that changes far more call sites for no gain, and the property is internal anyway. So a straight field rename it is.

The field is `internal`, so only code inside this assembly can reference it. That means the rename is contained, but it still reaches every symbology subclass. Their `GetActualHeight`, `GetActualWidth` and `Render` overrides, the supplement code, and the text-group width sums all call `s.ConvertToPoints`, `s.ConvertToPointsY`, `s.MeasureText`, `s.FillRectangle` and `s.DrawText`. All of those need updating in the same change or the build breaks. The compiler will catch any I miss, since nothing else is named `s` at class scope.

The one real hazard is `MeasureBarcode(float x, float y, GraphicsUtil graphicsUtil)`. Its parameter already has the new name, so inside that method the bare identifier means the parameter, not the field. The assignment that stores the incoming util has to be written as `this.graphicsUtil = graphicsUtil`. Otherwise it assigns the parameter to itself, and `GetActualWidth`/`GetActualHeight` would run against whatever the field held before, possibly null. Because of the shadowing, I need to read every bare use of the name in that method body carefully rather than trust a mechanical replace. Renaming the parameter would be another way out, but qualifying with `this.` keeps the method signature as it is. I should also check whether any subclass method has a local or parameter that could shadow the new name in the same way.

Everything else is mechanical. The evaluation-caption helpers, the bar loop and the save methods keep their logic and just use the new identifier. The property getter and setter keep their shape and now return and assign `graphicsUtil`. The order of assign, render, write and clear in each save path stays exactly as it is.

For verification, the key property is that output is unchanged. A test should render a representative barcode of each symbology through the GDI path and save it as PDF, PostScript and SVG, then compare the results with output from before the rename. It should also check that measured sizes, including the width/height swap under rotation, match the previous values. A separate test should call the measuring entry point on a fresh instance, with no util set beforehand, to prove that the field is really assigned from the parameter and that the shadowing is handled.